The view models each reach the navigation, dialog and connection services through their own underscore-prefixed fields. That duplicates plumbing across every view model. We want them all to use one shared way of getting these services, so the wiring lives in one place and stays consistent.

Today the add-credit-card view model calls _navigationService.NavigateBackAsync after sending "CreditCardListUpdated". It calls _dialogService.ShowDialog in two places: when tokenizing returns no response, and in the catch that ends any exception from reading the account, tokenizing or saving. Other view models do the same with _dialogService, _navigationService and _connectionService. The goal is to stop each class holding its own copies and have them all use the services through shared properties named NavigationService, DialogService and ConnectionService. Those probably sit on a common base view model, which I still need to confirm exists and exposes them.

I am only switching references, not changing any behavior. The messages, the titles, the message-before-navigate order and the hide-loading-page calls all stay as they are. The fields and the constructor assignments they feed probably need removing or routing to the base, which I will check class by class. Tests should confirm that navigating back and each error dialog still fire with the same text through the shared services.